In ExpModifierIcon, the experience-boost countdown stores its remaining time in a local called `num`, so it is unclear what the value means. Give it a descriptive name so the timer code reads clearly, and keep the displayed countdown exactly as it is now.

The timer method works out the remaining boost time. It takes `B.gameSettings.friends.experienceBuffPeriod.timeSpan.ToUnixTimestamp()` and subtracts the time elapsed since the boost began, which is `R.time.TrustedTime.ToUnixTimestamp()` minus `R.profile.SocialFriends.ExpBuff.Timestamp`. It puts the result in a `long` named `num`, turns that into a `DateTime` through `ToDateTimeFromUnixTimestamp()`, and formats the hour, minute and second into `timerText`. The comment already says this value is the seconds left, so I will rename it to `secondsLeft` to match. Both uses of the variable change, and nothing else does. I am not rewriting the expression and not switching the wrapping behaviour for a `TimeSpan`. That would change output when a day or more is left, and this is meant to be a readability pass only.

WellWindow has the same calculation word for word, so I will give it the same name there to keep the two consistent. The display does not change, so I need no new test. Any existing check on the formatted countdown should still pass unchanged.